In the graph settings form, the "angle min" and "angle max" labels sit in each other's rows, so each label names the wrong input box. Users can enter the minimum and maximum the wrong way round. Each label should sit next to the input it really describes.

In the designer code, lblAngleMin is placed at (27, 106) and lblAngleMax at (27, 133). The rest of the layout places the maximum angle input in the upper row and the minimum in the lower one, so the captions end up on the wrong rows. I can't see the input controls' locations here, so before I commit I still need to check which row each one is in. The Name, Size and TabIndex properties of both labels are correct; only the vertical positions are wrong.

The smallest fix is to swap the two Location values: lblAngleMax moves to y = 106 and lblAngleMin to y = 133, and x stays at 27. I could instead move the input boxes, or swap the label texts, but either would leave the labels named after the wrong controls. Moving the boxes could also upset tab order and any code bound to them. I don't need to change any TabIndex values, because labels don't take focus. A test would open the form and check that each label's vertical position lines up with its matching input control.